The viewer's findings-page tests route every case through a private wrapper that only opens a two-sheet drawing and hands back the document's URL and folder as separate arguments. Most cases ignore those arguments, and the file imports a test namespace just for that. The scripts are run through the raw web view, with a trailing "; 0" on each, and a re-open spells out the message wait by hand. The tests should read the way the other viewer tests do, using the shared document helper directly, so the intent of each step is clear.

Each fact in this file opens its drawing through a private WithDrawing helper. That helper calls ViewerDoc.With(TestPdf.Drawing(2), ...) and passes the body three things: the doc, doc.Url and doc.Folder.FullName. Three of the five tests discard the URL and folder with underscores. The two export tests use them, but they are only properties of doc renamed. The wrapper adds nothing except an indirection, and it is probably the reason the file imports Allelin.Tests.WebKitTests. I should check that nothing else in the file still needs that namespace once the wrapper is gone.

The script calls are noisy as well. Every fire-and-forget script goes through doc.Page.Web.EvaluateJavascriptAsync and ends in "; 0", which is there so the evaluation returns a plain value. ViewerDoc appears to offer Run for exactly this, and ModelAsync for reading the model, in place of parsing window.allelin.getModel() by hand. Re-opening the document is currently an evaluate of window.allelin.open with a JSON-serialized URL, followed by a wait for "page". OpenAsync should cover that whole sequence. I'm inferring those helpers' semantics from how they are named and used elsewhere, so before relying on them I'll check that Run really discards the result and that OpenAsync waits for the page.

I plan to inline ViewerDoc.With(TestPdf.Drawing(2), async doc => ...) in every fact and to read doc.Url and doc.Folder.FullName where they're needed. I considered two alternatives. One is to keep the wrapper with a single-argument signature, but then it is just an alias for a one-line call. The other is to give ViewerDoc itself a drawing overload, but that touches shared code for one file's convenience. Inlining keeps the file self-explanatory and consistent with how the helper is called directly elsewhere.

I need to be careful with the scripts. When I drop the trailing "; 0" inside an IIFE, the expression now evaluates to undefined. That is fine only if Run tolerates it, which is presumably the reason Run exists. The calls whose result is actually read have to stay on EvaluateJavascriptAsync. Those are the classList.contains checks in the presentation test. Calls that take prebuilt scripts also stay, namely PresentationText.Start, AreaProgramText.FirmTableScript and ToggleScript, since I don't know what those scripts return and I'm not changing them. The CSV button text and the escaped apostrophe in "Use as the Firm\\'s Table" must come through unchanged. In the site-report test, the save-then-reopen step must still wait for "saved" before reopening. After that, OpenAsync(doc.Url) replaces the manual open and page wait, so the photo list is read only after the page is back.

No production code changes. The only file affected is this one, along with the unused import and the deleted private helper at the bottom of the class.

The assertions stay exactly as they are: RFI counts of (1, 0, 1, 1), the assigned-to and contents pair, the xlsx workbook holding the question and the PDF export landing under the document's folder, the site item at page 0 with x about 400, photos that survive the save and reopen with the "North wall" caption, presentation toggling on ArrowRight and Escape, and the CSV summary rows. If all five facts pass unchanged after the refactor, that confirms the new helpers behave like the calls they replace. The reopen check in the site-report test is the sharpest of them, because it fails if OpenAsync returns before the page has loaded.